The handler that steps the number in the input box when the user presses the Up or Down arrow is hard to read and maintain. The decimal count is called `digitalcount`, which sounds like a count of all digits. The computed result is the misspelled `valule`. The key check compares `KeyValue` against the bare numbers 38 and 40 with no hint that these are the arrow keys. I want this code to state its intent plainly, with clear names and named key constants. Its behaviour must stay exactly the same, because users rely on arrow-key stepping to tune values live.

Today, when the cursor is not at index 0, not just after a leading minus and not just after the dot, the stepping code works out a few values. It counts the characters after the dot and the power of ten of the digit left of the cursor. It then adds or subtracts `Math.Pow(10, formatDotCount) * _multiple` from the parsed text. It builds a format string of zeros, one per integral digit and one per decimal, so "-012.50" comes back in the "000.00" shape. It writes the result, restores the cursor, and clicks the Enter button that `Get_Enter_Button(lblInputUnit.Text)` returns. `txtInput_KeyDown` marks the event handled and picks increase or decrease by testing `e.KeyValue` against 38 and 40.

The logic is fine. The problem is legibility. `digitalcount` holds the number of decimals, and the comment above it says so, so it should read as `decimalCount`. `valule` is a typo for the value just computed, so I'll call it `newValue`. The local `btnEnter` is used once, only to call `PerformClick`, so I'll call it straight on the return of `Get_Enter_Button`. A reader then sees that the new value is applied through the unit's Enter button without an extra name in the way. The numbers 38 and 40 become `Keys.Up` and `Keys.Down`.

For the key test I'll keep comparing against `e.KeyValue` and convert the enum with `Convert.ToInt32`. I won't switch to comparing `e.KeyCode` with the enum. The `KeyValue` comparison keeps the same property, and as far as I know `Keys.Up` is 38 and `Keys.Down` is 40, so the check accepts the same keys as before. That is the whole point of a change that should not alter behaviour. A cast would also work, but the conversion reads plainly and matches the int-on-both-sides form already there.

The renames have to be applied everywhere the old names appear inside this method. `decimalCount` feeds the `IntegralPart` calculation and the loop that adds decimal zeros. `newValue` is set in both the increase and decrease branches and then formatted. Missing one would not compile, so the compiler guards that. Inlining the Enter button call keeps the same order and the same lookup. If the lookup ever gave back null it would fail at the same point as before. The neighbouring code in the project is getting the same kind of naming cleanup, and none of it should touch the arithmetic here.

A test should pin down behaviour, not names. Place the cursor in "-012.50" on a digit of the integral part and press Up. The text should keep the "000.00" shape with the step applied at the expected power of ten. Down should subtract the same amount. The event should be marked handled so the cursor does not move, and the cursor should end up at the recomputed index. Pressing the arrows with the cursor at index 0, just after the minus or just after the dot should change nothing. Other keys should not trigger stepping.